The fuse IEC view model still uses outdated result-type and load-type names. Because of this, the warnings about a fuse holder that does not fit the fuse or the load feeder probably never appear. Fuse holders should also be ruled out for directly switched motors. The code needs to match the current enum names and behave correctly.

Right now the warnings are built from GetMessagesDirect(m_FuseDevice). The query keeps only messages whose ResultType is CalculationResultType.Check and whose CalculationId matches FuseHolderNotFittingFuseStatusGuid or FuseHolderNotFittingLoadFeederStatusGuid. The fuse holder mismatch results are probably reported as Warning, so this filter likely returns nothing. I want to match on CalculationResultType.Warning and keep the two GUID checks as they are. The fuse-holder condition needs a SelectedFuse. After that it passes when Feeder is null, or when the AssociatedLoad is non-null and is not CpdElectricalLoadType.MotorStarter. Related reporting code now uses names such as MotorDirectlySwitched, MotorSoftStarted, MotorSinamicsControlled and UserDefinedLoad. So the exclusion should be MotorDirectlySwitched, not a leftover alias.

Nothing else in the condition changes. A non-null Feeder with a null AssociatedLoad still makes fuse holders impossible. I should still check the rest of the project for remaining uses of the old enum names. Tests should cover four cases. A Warning-type message with a matching GUID appears in the warnings. A Check-type message with a matching GUID does not. A MotorDirectlySwitched load disables fuse holders. A null Feeder, or any other load type, with a selected fuse still allows them.